The main window's menu bar lacks any way to reach EuroMillions, even though EuroJackpot has its own menu. Users want a EuroMillions menu with the same jobs as the other games: updates, probability and random combinations. They also want a way to convert downloaded EuroJackpot and EuroMillions results files into the program's numbers layout.

The menu-building code gives each game a menu through game_menu, passing a factory that creates a fresh game object on every click, a random-number limit and a flag. It then attaches the game's extra items with item(). EuroJackpot gets "Check for updates", "Probability" and "Random combinations" this way, and its probability and random output open in notepad from EuroJackpot.appPath. EuroMillions gets no entry at all. The cleanest fix is to copy that pattern: call game_menu("EuroMillions", ...) with EuroMillions.RNG_LIMIT and the same flag, then add the three extra items. Its output files are opened from EuroMillions.appPath under the same powerball file names.

The two converters are not tied to one game's draws, so they belong under a separate top-level Tools menu rather than inside a game menu. Both routines live on EuroMillions, as process_ej and process_em, so a fresh EuroMillions object calls them. The tests should check three things. The EuroJackpot conversion writes a leading blank line followed by padded draws. The EuroMillions conversion skips the header and renumbers the draws from 1. After converting, "Open input file" still works, which shows the working folder is left alone. The EuroMillions game tests also need to cover the shared game jobs, such as update and matches.